CDT frames whose info-word count byte is 0x03 are read without their body. The receiver stops after the 12 header bytes and loses the three info words. Those 18 bytes then get misread as the next frame. Every frame should be read at its full declared length.

The TcpComm response setup reads 12 fixed bytes: a 6-byte sync word and a 6-byte control word. It then asks ComputeLengthFromData for the body length, which is byte 8 times 6. A special case returns 0 when byte 8 is 0x03, so a frame that carries three info words is cut off at the header. The leftover 18 bytes stay in the stream and probably throw off framing for whatever follows. The comment even states the rule that a count of 0x03 means no body, but nothing in the frame layout described there backs that up.

The fix is to drop the exception and always use data[8] * 6, and to remove that sentence from the comment. A count of 0 still gives no body, so the real empty case still works. I should check Comm_DataReceived and any parsing code for a matching 0x03 assumption. A test should feed a frame with count 0x03 plus 18 body bytes, then a second frame. It should confirm both are delivered whole and split at the right point.